The controller application code spells the J1939 "no address" value as a bare 254 in some places and as 0xfe in others, and writes the global destination for transport data as a bare 0xff. Readers have to know the protocol to see that these are the same sentinel and the broadcast destination, and one spelling can drift from the others without anyone noticing. I want every "no address" check and the global destination to read as what they mean, with behaviour unchanged, to match the similar cleanup going on across the CAN ID, frame and message code.

Today the constructor sets ControllerApplicationAddress to 254, GetDeviceAddress returns 254 when a name has no entry, and two SendMsg overloads plus one device lookup compare against 254. A later lookup in the same class compares against 0xfe instead, which is the same value written differently. When receiving a BAM transfer, the data checker is built with TPCM_DataMsg.GetChecker(deviceAddress, 0xff), where 0xff is the global destination. None of these literals say what they stand for, and the mixed 254/0xfe spelling is the kind of thing that lets one site be edited and another forgotten.

I am going to route every null-address use through one named NullAddress value and use PGN.PGN_PS_Global for the broadcast destination. A second constant for the same byte would just move the drift problem. PGN_PS_Global is also what the CAN ID code uses for the request-for-address-claim PDU specific, so the receive side and the send side end up sharing a name. The existing comment that 254 is the "no address" value every send path checks stays, since it still explains the intent.

This has to be behaviour-neutral. NullAddress must compare equal to 254 as a byte and PGN_PS_Global must be 0xff with a type that GetChecker accepts without a narrowing problem; I need to check both definitions rather than assume them. Every comparison that used 254 or 0xfe should move over, including the one spelled 0xfe, or the inconsistency survives under a new disguise. The same pass is replacing literal PF values, update-status tags and config command codes in the CAN ID, data frame, message and device classes, so this file is one part of a wider sweep.

A test should pin down that GetDeviceAddress for an unknown name still returns 254, that both SendMsg overloads still throw ControllerApplicationException before Init has claimed an address, that the public SendMsg returns false for an unknown device, and that the BAM receive path still matches data frames addressed to 0xff.